In both the 会员管理 and 回访管理 menus, the "会员欠款和还款" entry opens a single-card repayment form. It should open a list of members' open debts and repayments instead. From that list staff can review records by card and date, write off a debt, delete or restore a repayment, check it, or re-date it.

In the main form's menu registration, both "会员管理\\会员欠款和还款" and "回访管理\\会员欠款和还款" construct HyDebtRepaySetForm. That form only records a repayment against one card. The menu name promises an overview of debts and repayments, but staff have no way to see the ledger or to correct a wrong repayment. The new list form, HyDebtAndRepayListForm, sits over HyDebtAndRepayListHelper and the new MembershipDebtAndRepayEditSetBLL methods. It still reaches HyDebtRepaySetForm for the selected row's card when a repayment is entered, so nothing is lost by repointing the menu.

The repointing is two one-line factory changes. The other entries in the "回访管理" and "会员管理" regions stay as they are. I'm not wrapping the form in ChosenCard the way 会员交易明细 is, because the list takes its card number as an optional filter. The test should pin the behaviour behind the list. Deleting a repayment gives the amount back as open debt, and the debt badge count rises. Restoring it clears the debt again. Writing off the debt leaves Base_kh.Debt at zero.